The colour-handling code in the WPF configuration controls reads awkwardly. Every conversion between our ArgbColor values and WPF brushes goes through a static StyleHelper call that wraps the value, which makes the colour-button handlers and preview code noisy and inconsistent to read. I want these conversions to read naturally on the colour or brush itself, across all the config controls, with no change in what colours, previews or tooltips users see.

Right now this control converts colours in three places. CmbTemplate_SelectionChanged sets bTextColor and bBackgroundColor from the selected template's ForeColor and BackColor through StyleHelper.GetSolidColorBrushFromArgbColor. The colour-button handler seeds the picker with StyleHelper.GetArgbColorFromBrush(button.Background), and when the dialog returns Ok it writes the picked colour back the same way. Nothing is broken. The static wrapping just hides which value is being converted.

I plan to make the StyleHelper conversions extension methods and call them on the value: ForeColor.GetSolidColorBrushFromArgbColor(), button.Background.GetArgbColorFromBrush(), currColor.GetSolidColorBrushFromArgbColor(). In this file the brush side is called on a plain Brush, while other controls call it on both a plain Brush and a cast SolidColorBrush. So the extension probably has to stay on the type the static method accepted, or the uncast calls here stop compiling. An extension method can still be called in the static form, so the StyleHelper.GetColorName tooltip lines here keep working even though another control switches GetColorName to the new form. Renaming methods or adding overloads would be a bigger change than this needs. A null Background reaches the method just as it does today, so the edge cases stay the same.

Every other control that calls these helpers has to switch too: the preview border, the font and appearance pickers, the export caption colours and the project colour buttons. I still need to check that nothing binds to these methods by reflection or through a delegate signature. Tests should pin down that ArgbColor to brush to ArgbColor round-trips exactly, alpha included, and that the colour names shown in tooltips are unchanged.